An entity's indexes don't record whether they are the primary key or a unique alternate key. The two kinds need telling apart, and the difference must survive saving a diagram and opening it again. Otherwise the model's key structure is lost or ambiguous after reload.

Today every index on an entity is a plain Index. The entity holds its primary key as m_PK and also as m_Indexes[0], but nothing in the object itself says which role it plays. Index is serialized with a protected (SerializationInfo, StreamingContext) constructor, so any subtype I add must be marked [Serializable] and chain to that constructor. Without it, opening a saved file would probably fail when the formatter tries to rebuild the object. I'm choosing small subclasses, PKIndex and UniqueIndex, over a kind flag on Index. The type then travels through serialization for free, and code can test the type instead of a field that could drift out of sync.

Entity probably has to construct these types where it now makes plain indexes, and that still needs a look. A round-trip test should save and reopen a diagram. It should assert that m_PK is a PKIndex, that it is the same reference as m_Indexes[0] after loading, and that the next index is a UniqueIndex.